Several scripts in the Wisdom namespace, including this spawner's Awake and its wave-start code, keep one-use local variables for tag lookups and wave text. This adds noise without aiding clarity. Tidy them into direct expressions across the project, with behaviour unchanged.

In this spawner, Awake looks up the objects tagged "SpawnPoint" and "GameManager" into locals, then reads the transform and the GameManager component off them. The locals are used once and add nothing. When a wave starts, the coroutine builds the "Round … - Wave: …/…" string into a waveText local only to pass it straight to SetStaticWaveText. I will fold each into a single chained expression. The same pattern appears in the other wave spawner, the slot script, AmmoController's Awake and hit-effect locals, and the hero enumeration, so I will clean those in the same pass for consistency.

Behaviour must not change. Chaining .transform and GetComponent onto FindGameObjectWithTag fails the same way as before if a tag is missing, so I will not add null checks. That would be a separate decision. The interpolated string is evaluated at the same point, still reading gameManager.Wave after the leaderboard send. No new tests are needed beyond checking that the wave text and spawn position stay the same in play.